Several shared types have been moved out of the `evtedor.modules` namespace into the top-level `evtedor` namespace. The black market module still refers to `ResourceChangeReason` and `ResourceTools` at their old locations, so it no longer lines up with `PlayerModule.spendResources`, which now takes the top-level reason type.

The black market module should refer to these types at their new location. Paid refreshes and lot purchases must build and behave exactly as before: the same costs, the same change reasons, and the same consumable grants.

The black market module charges the player in three places. A paid refresh spends a "real" resource amount with the reason `ResourceChangeReason.BlackMarketRefresh(newRefreshNumber)`. A lot purchase spends reputation through `spendReputation`, using `ResourceTools.mul(reputationCost, count)` and a `BlackMarketBuying(id)` reason. It then spends each tiered cost item multiplied by count, again with a `BlackMarketBuying(id)` reason. Consumable lots also build a `BlackMarketBuying(id)` reason before calling `addOneConsumable`. Every one of these references is written as `evtedor.modules.ResourceChangeReason` or `evtedor.modules.ResourceTools`.

The cause is the namespace move. Neighbouring modules now use `global::evtedor.Context`, `global::evtedor.CastTools` and `global::evtedor.StateMapStorage`. `PlayerModule.spendResources` and `createResourceChangeStat` now take a `global::evtedor.ResourceChangeReason`. The black market still names the old location, so either the name no longer resolves or it resolves to a type that `spendResources` will not accept. Either way, this file falls out of step with the rest of the project.

I could keep forwarding copies or aliases of these types in `evtedor.modules` and leave this file untouched. I'd rather not. Two reason types with the same name would split identity, and `spendResources` insists on the top-level one anyway. The cleaner fix is to point every reference at `global::evtedor`. I'm also choosing the fully qualified `global::` form over a bare `evtedor.ResourceChangeReason`. It matches how the rest of this file and the neighbouring modules spell types, and it can't be captured by a nested namespace of the same name.

This is purely a name fix, so behaviour must not move. The refresh branch still runs the spend before any state is written, which means a failed spend still leaves the old lots in place. The reputation tier still comes from `reputationCostArray`, clamped to its last entry when `reputationCostMultiplier` exceeds the array's bounds. Cost items use the same clamp. The whole call is still priced at one tier times count. `spendReal` is passed through unchanged, and `spendResources` still gets a null clan war id. I'm not touching any of that logic.

Other modules probably still carry references to the old locations, and this sweep has to cover them too. Where a module names a reason type from some other namespace, it still needs a look to confirm that the type is the one `spendResources` expects. I also need to confirm that `ResourceTools.mul` exists at the top level with the same signature, since this module relies on it for both the reputation amount and the per-item costs.

A test should pin down that a paid refresh spends the configured cost in "real" and records a `BlackMarketRefresh` reason carrying the new refresh number. It should check that a failing refresh spend keeps the existing lots. For buying, it should check that reputation and item costs are multiplied by count, that a multiplier past the array end uses the last tier, and that each spend and each consumable grant carries a `BlackMarketBuying` reason with the lot id. Compiling the module against the relocated `PlayerModule` signature is itself the first check.